Once an object in the floor planner has walls, its Left and Top report only the stored dimension values. These can disagree with where the corners actually are. Setting Left or Top updates the stored number but leaves the walls in place. Left and Top should reflect the object's real top-left extent of its corners, and assigning them should move the whole object there.

Right now Left and Top just read and write Dimensions.Left.Pixel and Dimensions.Top.Pixel. Before an object has any walls that is fine, because the stored value is the only position there is. Once walls exist, the corners are what get drawn, and they can be dragged independently of that stored pair. So a reader gets a stale number, and a writer changes a field that nothing visible follows. I will keep the stored path when Walls.Count is zero. Otherwise I call CalculateMinAndMaxPoints(false) and return MinimumPoint.X or Y, converted with Convert.ToInt32 as the stored path already is.

For the setters I reuse Drag with an offset of the target minus the current minimum on one axis, passing true as the second argument, rather than hand-shifting each corner. I still write the stored pixel value afterwards so it stays in step. Calling CalculateMinAndMaxPoints inside a getter is a side effect. I should check that recomputing MinimumPoint on every read doesn't disturb callers that depend on its previous value. I also need to confirm what Drag's second argument does for this case. The door subclass's CalulateDistanceFromTopLeft override, an empty body, is being removed, so the door now gets the inherited behaviour. Tests should cover an object with walls: reading Left/Top gives the corner minimum, and setting them shifts every corner by the same delta so the new minimum equals the assigned value.